The guide test for the borrowed pass-point button slices the run's output at every "tapped " line and guesses which slice holds each screen dump. That couples the assertions to how many taps the script makes, and to what else gets printed around them. I want each check to read the dump from the matching "show" step, while still confirming that the home-screen button was really tapped.

The test plays the home flow, taps the guide's pass-point button, taps the guide message twice, presses Escape and then taps ViewRoot/ViewHome/bottom/btn_passPoint. It splits the whole output on "tapped ". Slice 0 is everything before the first tap and slice 1 follows the guide's button. The final check uses shows[^1], the slice after the last tap, and asserts that it starts with the home button path, shows ViewCity and has no ViewGuide. So which slice holds a dump depends on how many taps come between the "show" steps. The two message taps produce slices with no dump at all. Any change to the tap sequence, or to what the run prints, moves the dumps to other slices without any error telling me so.

I will keep the raw output in a string and split it by the dumps that the three "show" steps print, so that index 0, 1 and 2 are those three dumps in script order. The first two assertions keep their meaning. The last dump becomes shows[2], which must contain ViewCity on its own line and no ViewGuide. The StartsWith check no longer fits, because a dump does not begin with the tap line. Instead I assert that the output contains "tapped ViewRoot/ViewHome/bottom/btn_passPoint". That still proves the home button was pressed during the run.